Starting a new download on this bridge replaces the stored `webRequest` without releasing the old one. Each asset bundle, texture or audio clip load therefore leaks the native resources of the previous request. Repeated loads should free the old request first.

Right now `DownloadAsset(string Url, int Version)` assigns a fresh `UnityWebRequest.GetAssetBundle(Url, (uint)Version, 0u)` to the `webRequest` field. The generic load path does the same for `UnityWebRequestTexture.GetTexture` and `UnityWebRequestMultimedia.GetAudioClip`. In every case the old request is overwritten and never disposed. A `UnityWebRequest` holds native memory and a download handler, so the garbage collector does not release it promptly. Loading assets over and over on the same object probably lets memory grow and can produce Unity's warnings about undisposed requests.

The smallest fix is to call `webRequest?.Dispose()` just before each reassignment, in every branch that builds a request. The null-conditional covers the first call, when no request exists yet. Wrapping each use in `using` is not an option, because the field outlives the method and is probably read later to get the result. The sibling bridge classes have the same assign-over pattern and need the same fix. I still need to check whether a caller might hold the old request while it is running, since disposing it would abort that download. A test should load twice on one instance and confirm that the first request is disposed and the second still completes.